Delivering a special item on the shelf misbehaves once the stock runs out in cities 4 through 13. Those cities check only whether the item is unlocked, so a delivery call at zero stock still tries to hide a shadow slot and lower the count. The count can go negative, and the call can fail on a slot or piece that is not there. Cities 1 to 3 and 14 already ignore a call at zero stock. Every city should behave the same way, so that an empty shelf stays at zero and nothing breaks.

In the per-city switch that runs after a right delivery, cities 1 to 3 and 14 use the same pattern. They check that the city's count in Global is above zero, hide the matching shadow object, lower the count, hide the selected piece and clear selectedPeace. Cities 4 to 13 do the same work, but their guard is the unlock flag: CookiesUnlocked, AsianPuddingUnlocked, BBQKeyLimePieUnlock and so on, up to IsTapasTresLechesCakeUnlock. Once the item is unlocked, that guard never closes again, however much stock is left. A comment above case 4 even notes the split, which tells me the difference was known but never justified.

Take an unlocked item whose count has reached zero. In these cities the body still runs and indexes shadowObj at transform.childCount minus the count. At zero that index equals childCount, which is probably one past the end of the shadow array, so the call fails there. City 7 never touches shadowObj, so it gets further. It lowers BreakfastDanishPastryCount to minus one and then dereferences selectedPeace, which may already be null after the last delivery. Either way the state is left broken. The count check is what actually protects the indexing, the decrement and the piece, because all three depend on stock being present.

The fix is to make the guard in cases 4 to 13 the city's own count field, so all fifteen cities read the same way. I considered checking both the unlock flag and the count. Nothing in this method needs the unlock flag, though. The stock is what gets consumed, and the collider and Fill logic elsewhere already stop a locked shelf from being used. The lines I change don't show that last point for certain, so it still needs a look. Checking the count alone also matches the cities that already work. The case 4 comment about the unlock flag goes away. The case 1 comment becomes "every city guards on the count". The case 14 comment now points to cities 1 to 6 as its twins, since 4 to 6 become identical to 1 to 3. Cities 7 to 10 add their own collider handling, so they are not exact twins.

Case 7 deserves care. After its guarded block it always enables the refill plus button. Its comment said that happens "whether or not the item is unlocked", which is no longer the condition, so I reword it to "whether or not a piece was left". The collider-off behaviour at zero stock in cities 7 to 10 stays where it is, after the guarded block. Cities 11 to 13 still leave the collider on, as their comment says.

Each field name has to be right, because they are inconsistent: IsTapasTresLechesCakeUnlock pairs with TapasTresLechesCakeCount, and FishAndChipsCherryTratCount keeps its odd spelling. Getting one wrong would compile against the wrong global, or not compile at all.

A test should build a city 8 shelf with CupCakeUnlocked at 1 and CupCakeCount at 2. After Fill it should see two pieces and their shadows shown. Two deliveries should take the count to 1 and then 0, hiding each piece and shadow, and the second should switch the shelf collider off. A third call at zero stock should leave the count at 0 and throw nothing. That last call is the case the old unlock guard got wrong.